A single press of the Up or Down arrow key moves the menu selection several steps at once, not one, so keyboard players cannot pick entries reliably. Each key press should move the selection exactly once, and controller navigation should keep working as it does now.

The menu update loops over four controller indices and checks each pad's DPad and thumbstick. The keyboard check, `AKeyboard.KeyPressedFrame(Keys.Down)` or `Keys.Up`, sits inside that same loop and does not depend on `i`. So one key press passes the test on every iteration and advances `choosed` four times in a single frame. With the modulo wrap, where it ends up depends on `menuChoices.Length`. The fix I want is to read the keyboard only when `i == 0`. That counts the keyboard once and ties it to the first player slot. I could move the key checks out of the loop instead, but that would copy the sound and wrap logic. The guarded condition keeps each branch as one expression.

The same pattern appears in other menus, including Enter in one menu and Left and Right in the level selector, so each of those needs the same guard. Tests should check that one Down key moves the main menu from 0 to 1. They should also check that two DPadDown presses on pad 0 still reach 2.